In weatherSystem, the private bool that gates the ground crossfade is just called `flag`. It sits next to `flagSky1` and is hard to tell apart from it. Please give it a name that says it controls the ground sprite transition, so the weather code reads clearly. Behaviour must not change.

Right now, the level-number branch picks two SpriteRenderers from dataAssigner.instance.grounds into img1 and img2. Each branch sets `flag`. When `flag` is true, img1 fades to 0 and img2 fades to 1 over one second with linear easing, and then `flag` is cleared. The field sits beside `flagSky1`, so "flag" alone doesn't say which transition it belongs to. I'll rename it to `flagGround` to match the sky flag's naming. That fits a wider cleanup in the project, where generic `flag` fields become purpose-named ones.

This is a pure rename of a private field. Its uses in the branch assignments, the check and the reset all change together. Nothing outside the class can reference it, and it is not serialized as a public field. I'll still check that no other reference to it in the file is missed. No new test is needed beyond confirming it compiles and the ground fade still happens on the same levels.